The test accessor shadows for the integer vector encoding all name their constructor and AttachShadow parameters "b", which says nothing about what is passed in. Callers and readers should see from the signature whether a method takes a PrivateObject wrapper or the raw library object to attach to.

Today BoundedIntegerVectorManipulator_Accessor takes a PrivateObject named b in its constructor and hands it straight to base. Its static AttachShadow also takes an object named b and wraps it in a new PrivateObject built with m_privateType. That one letter stands for two different things: the wrapper in the constructor and the raw library instance in AttachShadow. A reader can easily mix them up. I'll rename the constructor parameter to privateObject and the AttachShadow parameter to target. That way each name says what role the argument plays.

Behaviour stays the same. The base call, the m_privateType lookup and the "new" modifiers are untouched. The same rename has to go through every sibling shadow, such as the IIntegerVectorOperator_Impl, the creator accessors and the manipulator accessors, so they stay consistent. C# callers that pass these arguments by position keep compiling. I should still check whether any test passes b: by name, because that would break. There is no new behaviour to test, so existing tests compiling and passing is enough.